The attach-a-file sheet has no registered mapping from its view model to a page. So when a screen asks to show it, navigation cannot resolve a view, and users cannot open the device's file picker to attach a file. The sheet should open like the other sheets do.

The mapping method in this navigation service pairs each view model type with its page through RegisterViewModelMapping. Other sheets, such as ExternalAccountsSheetViewModel with ExternalAccountsSheet, are already paired here. AddAccountSheetViewModel has no entry, so a navigation request for it probably finds no page type and fails. The page now exists as Jalvitor.Elrilia.Mobile.Pages.Sheets.AddAccountSheet. It builds its content in code, with an OpenFilesView inside a StackLayout, and the base view model gains OnUserFileSelected and UserSelectedFile to receive the chosen file. What is missing is the one registration line, placed next to the existing sheet mappings. That keeps the lookup in one place rather than having the page build itself some other way.

The page lives in the Elrilia namespace while this service is in Udb, so I write the full type name. That assumes the project references that assembly, and I still need to confirm it builds. I also need to check that the sheet actually hands OpenFilesView's OnFileSelectionPerformed to the view model's OnUserFileSelected, because the file picker's page only shows the view. A test should resolve AddAccountSheetViewModel through this service and assert it gets an AddAccountSheet. Ideally it would also check that a picker closed with no file leaves UserSelectedFile unset.